The coroutine that flashes a background image when a position changes has its parameter named for the "today" background. That name suggests it only works for one image, which misleads anyone reusing it for other backgrounds. The name should reflect that any background image can be passed.

AnimatePositionChanged takes an Image, fades its colour alpha up from 0 in steps of 0.05 until it passes 1, then back down, waiting 0.01 seconds between steps. At the end it forces alpha to 0. Nothing in the body depends on which image it receives. Yet the parameter is called imageBackgroundToday, which reads as if the routine were tied to a particular "today" element. That is confusing when the coroutine is, or will be, started for other background images. I'm renaming the parameter to the neutral imageBackground and updating its uses inside the method.

The rename is purely local. Callers pass the argument by position, probably, so they need no change. I'll still check for any named-argument calls, since those would break. Behaviour stays identical. That includes the odd 255 values for RGB in a Color that expects 0–1, which I'm leaving alone here. No new test is needed beyond confirming the fade still runs and ends at alpha 0.